The About dialog is currently an empty placeholder. Users can't see the program name, its version, or whether their copy is registered. They also have nowhere to enter a registration key and have it checked. The dialog should show all of this and let the user save and verify a key.

Right now AboutForm is a bare Form subclass with a placeholder comment. It has no controls and no behaviour, so opening it shows nothing useful. I'm turning it into a partial class with a designer half. That half lays out the title label, version and licence labels, a key text box, a "Uložit a ověřit" button, a response label and a close button. The same pattern is being applied to the sibling dialogs, so the forms stay consistent.

In the constructor I fill the version label from VersionChecker.GetVersion() and prefill the key box with VersionChecker.LoadRegKey(). Then I show the licence state. The button handler trims the text, saves it, shows whatever Check returns in the response label, and refreshes the licence label. That way an entered key is reflected immediately, without reopening the dialog. I rely on the existing VersionChecker members and don't reimplement anything here. A test should pin down that the licence label follows IsPro() after verification, and that whitespace around the key is trimmed before it is saved.